Three things in the game UI need fixing. After an interstitial ad plays, the whole GameUI object vanishes, so the in-game UI is gone when play resumes. The in-game panel can reappear while the indicator "don't show" flag is off, as soon as no hit camera exists. Level progress beyond the early levels also fails: winning on level 6 or higher drops the player back to level 4 instead of moving on. Wanted: the UI survives ads, the panel respects the flag, and levels advance up to 9.

In callUnityAds, once the ad is ready it calls Advertisement.Show, cancels the repeating invoke and then destroys this.gameObject. CancelInvoke already stops the polling, so the Destroy adds nothing useful and tears down the GameUI, including its panels. I'll drop the Destroy and keep the CancelInvoke. The scene test that checks GameUI after an ad should then expect it to be shown.

The panel branch reads A || B && C, which C# parses as A || (B && C). So when GameObject.Find("hitcam(Clone)") returns null, the panel shows whether or not indict.IndiCatDontShowFlag is set. The flag was meant to gate both camera conditions, so I'll put the two camera checks in parentheses before the &&. I could instead split this into nested ifs. But grouping keeps the branch order and the Mode != 2 handling exactly as they are.

In Succes_Main_Button, the final guard clamps any level above 4 back to 4 and saves "Level" as 6. That guard was only meant to catch the 4→5 step, and it also catches every later level. I'll narrow it to a level equal to 5. I'll also add a branch after the level-4 case that increments levels below 9 and saves the new value. Level 9 matches no branch, so it stays 9, and I'll note that in the summary comment. The 4→5→4 path with "Level" saved as 6 keeps its current result. A test should pin down that a win on level 6 leads to level 7, with "Level" saved as 7. The existing level-4 assertions should still hold.